When a returning player has a buy-again offer (the next payment brings extra currency), the bank shows only plain currency packs. The bank should open with each pack showing the bonus it would bring, so the offer is actually visible to players.

Today the bank model reports a tab's currency packs through OnChanged("payments", tabNum, items). The presenter passes only the list to showItems, and the view always instantiates the plain BankItemView prefab. TOfferBuyAgain can already tell whether the offer is active, meaning the offer's "c" is greater than 1. But nothing resolves it at startup, so its static instance is probably never set. It also takes IMUser by injection. I will resolve it in the app bootstrap and have it read Game.instance.user, so the flag reflects the current user when the bank opens. The model sends TOfferBuyAgain.instance.active in the old-value slot, and the presenter forwards it as a bool to showItems. I could have the view query the singleton directly, but keeping the view passive seems cleaner, even though the tab number no longer travels with the event.

The view gets a second prefab, BankItemWithOfferView, and a shared addItem helper. Without the offer, or when "c" is missing or at most 1, the plain items stay. The test writes special_offers.xml with c="2" and clicks com.kitchen.gold.small. It then checks that BankView appears with bonus "+5000", that a declined purchase shows "Purchase failed" with gold still at "520", and that no exception is logged.